Several activities repeat the same hand-written pattern: show a progress dialog, attach a handler to a command's CanExecuteChanged that closes the dialog once the command can run again, and have the handler remove itself. This covers the shortlist save, the job apply, and the skill save and delete. Each copy is easy to get subtly wrong. The dialogs should keep behaving the same, with the logic kept in one place.

Today, each call site in the shortlist performer activity builds its own closure before calling Execute on SaveShortlistPerformerCommand. It declares a null EventHandler, assigns a lambda to it, and subscribes that lambda to CanExecuteChanged. When the command reports CanExecute(null) as true, the lambda unsubscribes itself and cancels the ProgressDialog. The same block appears twice in this file. Near-identical copies exist for PostApplyJobCommand and for SaveInterestCommand and DeleteInterestCommand, and some of those copies order the cancel and unsubscribe differently. The self-removal matters because the view models are shared and a handler is added per click, so a copy that forgot it would let handlers pile up.

I want a protected helper on the activity base class, next to the connectivity check. It takes the ProgressDialog and an ICommand and wires the same self-removing handler. Every call site then becomes one line placed before Execute. Taking ICommand instead of a concrete command type means all four commands fit, and the base file needs System and System.Windows.Input imports. The subscription still has to happen before Execute, so a synchronous completion is not missed. As before, a command that never turns executable again leaves the dialog open. A test should check that the dialog is cancelled only once CanExecute becomes true, and that after this the command has no leftover handler, so repeated clicks do not add up.